Every UI test suite (login, role, tower, activity and probably others) spells out the developer login steps itself: wait, type "tester" into the login input, click the login button, then wait. Each copy is slightly different: the tower tests wait 6 seconds where the others wait 8, and each suite has its own helper for gluing the login onto its commands. When the login flow or its timing changes, every suite has to be edited by hand. Tests should be able to say "start logged in as the developer, then do these steps" in one consistent way, with the login defined once.

Right now the login test class keeps a DeveloperLogin array of "wait 1", "type UI Root/LoginPanel/Input tester", "click UI Root/LoginPanel/LoginBtn", "wait 8", plus a LoggedIn helper that concatenates commands onto it. Every test that needs a logged-in client calls run.Play("Login", LoggedIn(...)). The role tests have their own Login helper with the same four steps, copied through manual array allocation and CopyTo. The tower tests fold a login with "wait 6" into Enter, and one tower test types the whole sequence inline. The activity tests put the same steps at the front of the list built in Open. So there are five copies of one scenario prefix, with two different waits.

The cause is that Run only offers Play(scenario, commands), so every suite rebuilds the prefix. The login is a property of the run, not of the suite, so it should live on Run. I plan to add a PlayLoggedIn(params string[] commands) method there that plays the "Login" scenario with the developer login steps placed before the given commands. Tests then pass only what happens after login. The other option would be to move the LoggedIn helper into a shared static test utility. But every call would still have to pass "Login" and wrap its commands by hand, and the scenario name would stay repeated. Putting it on Run removes both.

With the login gone, the per-suite helpers only build the suite-specific part. OpenRole in the role tests becomes the RoleBtn click and wait concatenated with the commands, and it no longer calls Login. Enter in the tower tests keeps only the tower navigation, and Boss still goes through Enter. Open in the activity tests keeps the FightBtn and ChallengePanel steps, and its doc comment should drop the mention of the login. The role and tower suites now use Concat, so they need using System.Linq. The hand-written CopyTo code can become a single expression. The direct tower test that typed the full sequence shrinks to its tower steps. In the login suite, DeveloperLogin and LoggedIn go away. Tests that exercise the login itself, such as failure paths or the Md5 check, probably still call Play directly, and I should leave those alone.

The edge case is timing. The tower suite waited 6 seconds after clicking login and everything else waited 8. The shared prefix will use the 8-second wait the other suites already rely on. The tower flows then get a longer wait before clicking Main, and I still need to check that nothing there depends on a state that only exists during that window. Suites that pass their helper's array as the single params argument, such as PlayLoggedIn(OpenRole(...)), bind it as the whole command list. That works, but it only holds if the method takes params string[] and has no overload that takes a single string.

Other suites that aren't in this group, and any scenario files keyed to "Login", still need a look for further inline copies of the login steps that should switch to the new call.

The existing tests are the ones to pin this down. The logged-in test's assertion that the server receives "recv type=1 id=397 hex=0006746573746572" shows the shared prefix really sends the tester login. The MainPanel(Clone) and NickName checks show that commands run after the login completes. The tower and activity tests then confirm that dropping the prefix from Enter and Open did not shift their steps.